When a DFN model's end condition is set to open-at-contacts, the property grid shows only the joint property and end condition rows. The per-contact settings (surface, external, excavation, material) never appear, so users can't see or edit which contacts the joints open at.

The method that builds the property grid adds one row for the joint property and one for the end condition, then stops. A comment near there says an extra set of rows belongs with one particular end condition, but nothing adds it. So when `_DFNModel.EndCondition` is `EndConditionType.OPEN_AT_CONTACTS`, the four contact flags stay hidden. I plan to check that condition right after the end-condition row. If it holds, I put the four contact rows into `_EndConditionItems` and append that collection to `_PropertyGridItems`. Keeping them in `_EndConditionItems` rather than pushing them straight into the grid list means other code can probably find and drop them later as a group.

The edge case I worry about is this method running more than once. If it does, `_EndConditionItems` would keep growing unless something clears it first, so I need to look at where it gets reset. A change to the end condition after load probably needs the same rows added or removed. Tests should check that the four rows appear exactly once, in order, when the condition is OPEN_AT_CONTACTS, and that none appear for any other condition.